TarTolData equality and hashing are inconsistent. Equal instances can produce different hash codes, so they misbehave in dictionaries and hash sets. Comparing with null or with an unrelated object throws an exception instead of returning false. Equality should follow the standard .NET contract.

Right now GetHashCode just calls base.GetHashCode(), which is reference-based. Equals, though, compares fields: m_dActionTolerance and probably the control tolerance, target and measurement condition further down. Two TarTolData objects that Equals treats as equal will usually hash differently, so lookups in Dictionary or HashSet fail. Equals also casts with `as` and throws ArgumentException when the result is null. That breaks the contract that Equals(null) and Equals of a foreign type return false. Collection code and LINQ can call Equals with arbitrary objects, so this can crash.

I'll combine m_dActionTolerance, m_dControlTolerance, m_dTarget and MeasurementCondition with the usual multiply-by-31 pattern inside unchecked, so overflow just wraps. I should confirm these are the same fields Equals compares. I should also check that MeasurementCondition is never null, since calling GetHashCode on it would throw. Tests should cover two field-wise equal instances having equal hashes, Equals(null) returning false, and Equals("x") returning false.